The propeller disc code keeps the disc's construction plane in a variable called xzPlane. That name is misleading because the plane starts as world YZ and is then tilted by the shaft angle. Rename it so it matches what the plane really is, without changing the geometry that is produced.

Right now the method builds the disc from a plane named xzPlane. The plane is initialised to Plane.WorldYZ, rotated about the Y axis by the negative shaft angle converted to radians, and then used to build a circle of radius discDiameter * 0.5. That circle is moved out to propDistFromTransom, discDistFromCl and propHubZ, and turned into a planar Brep. The comment above it already says the disc plane faces along X. So the name xzPlane contradicts both the initialiser and the comment, and whoever reads it next could go looking for an axis mix-up that isn't there.

I'll rename it to discPlane. That names the plane's role rather than a coordinate plane, and stays accurate for any shaft angle. The variable is local to this method, so only its declaration, the Rotate call and the Circle constructor need updating. Nothing changes in behaviour, so the existing output just has to stay identical, with the same disc position and orientation for a given shaft angle.